Singleton access in the gameplay code is inconsistent and noisy. Some calls spell out the generic base type, as in SingletonPrefab<GameConstructor>.Instance, Singleton<GameplayManager>.Instance or SingletonPrefab<SoundManager>.Instance. Inside GameplayManager, some calls even go through GameplayManager.Instance to reach its own methods. The code should reach these managers the same plain way everywhere. That makes it easier to read and grep, and it stops call sites from depending on which singleton base class a manager happens to use. Behaviour must not change.

Right now GameplayManager reads the selected-line colour through SingletonPrefab<GameConstructor>.Instance.colorMaterialSelectedBlock in three places where it builds a VectorLine. In the bomb loop it calls GameplayManager.Instance.Grid2WorldCoord on itself. Block does the same kind of thing with Singleton<GameplayManager>, SingletonPrefab<GameConstructor> and SingletonPrefab<SoundManager>. Instance is a static member declared on the generic base, so C# lets me reach it through the derived class name: GameConstructor.Instance resolves to the same property on the same closed generic type. That means I can write GameConstructor.Instance, SoundManager.Instance and GameplayManager.Instance without changing what gets resolved. I still need to check that GameConstructor and SoundManager really derive from SingletonPrefab<T> with themselves as T. If either one declares its own Instance member that hides the base, the short form would bind to something else.

Inside GameplayManager I call Grid2WorldCoord directly. Going through the singleton there only adds a lookup, and this code is already an instance method of the singleton. That holds only if this object is the live Instance, which it probably is, since the bomb logic runs on the managing instance. Block needs the same cleanup so the style matches across files, and I should grep the project for any leftover Singleton< or SingletonPrefab< call sites. No logic changes, so a test only needs to confirm two things: the line colour and block colours still come from the same GameConstructor values, and bomb destruction positions are still computed the same way.